A stored value written from a key template with a user-filled placeholder, such as "{Sequence(MYSEQ)}" for the key "{Sequence(?)}", cannot be matched back to its template today. That means the user's value cannot be recovered. Without it, saved settings cannot be shown or edited again with the right choice and the user's value filled in.

This class holds a _Key and an optional _UserDefinedValuePattern, the placeholder the user replaces. It only exposes them as properties. A value saved with the user's text in place of the placeholder no longer equals _Key, so a plain comparison fails. I need a way to test whether a value fits the template and to pull out the substituted text. I'll add a TryExtractUserValue method that takes a ref parameter, in the usual Try style. It finds the pattern inside _Key with an ordinal search, splits the key into a prefix and a suffix, and checks that the value starts with the prefix and ends with the suffix. What lies between them is the user value.

Edge cases: an empty pattern or key, or a null value, returns false. So does a key without the pattern. The value must be at least as long as prefix plus suffix, so the two cannot overlap. An empty user value, like "{Sequence()}", still matches. Only the first place the pattern occurs is used. Tests should cover a match, a mismatched prefix or suffix, an empty user value, and a too-short value. I still need to check which callers should use this in place of their current key comparison.